When a rewarded video plays through the ad SDK on Android, the game never records when the video started and ended, and it never reports the ad's ecpm to the server. The reward and withdrawal flow that follows that report cannot complete. The game needs to respond to the SDK's start and finish notifications so that a watched video pays out.

Right now this class can send requests through RequestServer, and it has no entry point the ad SDK can call when a rewarded video starts or finishes. VideoInfo already holds timer helpers (SetTimerStart, SetTimerEnd), fields for show start and end times, ecpm and video_point. Nothing fills them from the SDK side, so the server never receives the ecpm and the payout chain stalls. I'll add two public methods taking a string, because the SDK passes a message string back. On start, they mark the timer and stamp show_stime with GlobalOperate.GetTimeStampLong(). On end, they stamp show_etime, copy it into timer_end, close the timer, store the ecpm, and POST it with video_point as "addPreEcpm", answered under MessageDefine.AddPreEcpm.

The AddPreEcpm message define probably needs adding, and its handler has to continue the reward flow, which I'll need to look at. Tests should cover the full Android path: after the tap, the reward panel shows and the coin total rises by the credited amount. Later taps should end on a successful withdrawal. A video that is still loading should show the wait panel and then pay out.